Several names in the patching code and the metadata registry say something other than what the code does, which makes these paths hard to follow. The level registry is called a scene-to-bundle map, but it is keyed by level number and holds stage add-ons. The popup flag is read into a variable that suggests the reverse of its meaning. A tip method named for methods stores a field. Scene constants and locals have one- or two-letter names. Several patch methods have joke names that hide their purpose. I want names that match behaviour, with behaviour itself unchanged.

Right now the main-menu postfix reads ProjectProphet.DidPopup.Value into a local called enablePopup and shows the popup when it is false. The logic is right, but the name suggests the opposite. The scene switch compares scene.name against p1, p2 and construct. p1 and p2 both call GEA.EAAssurance, and construct calls a GConstruct method whose long joke name says nothing about what it does. The level branch looks up MetaDatabase.sceneToBundle with an int level number and binds the result to pp. It runs the add-on only when pp.gabe equals ProjectProphet.gabeOn. The ReadFile prefix is named FNAF. None of this is broken; the names just carry no meaning or the wrong one.

I am renaming rather than adding comments, because comments would not fix the call sites, and the registry is public and used from several places. sceneToBundle is really a map from level number to add-on, so it gets a name that says so, in the same style as the existing levelNumberToTip. TipOfTheDay.SetMethodInfo takes a FieldInfo and gets a name that says field; its doc comment refers to it and needs to change with it. InitWeps takes a path passed to AssetBundle.LoadFromFile, so the parameter should say path, not dir. The two scene constants become early-access names, pp becomes addon, and the joke-named patch methods get descriptive names. The GConstruct method name must change in GConstruct itself as well as at this call site.

Renaming Harmony patch methods is probably harmless, because the target is set by the HarmonyPatch attributes and not by the patch method's own name. I still want to check that no new name collides with a Harmony auxiliary name such as Prepare or TargetMethod. The scene constant values must stay exactly as they are, because the switch compares against them as compile-time constants. In the cheat-marking code, the explicit bool cast on icon can become Unity's implicit object-to-bool test, which behaves the same.

The tests reference the registry by name, so they must switch to the new name. The registration test should still pin the exact ordered (level, gabe) pairs. The flow test should still insert a probe add-on at key 99, check that it runs, and remove it in finally, so it still proves the lookup-and-run path works through the renamed map.